Several local variables in the office list view have cryptic names. In the list load the query result is called `d`, and in the refresh handler the reload status is called `r`. Anyone reading the code has to trace back to find out what each one holds. They should get descriptive names, with no change in behaviour, so the office page is easier to read and maintain.

The office view builds its list by joining `officeAddresses`, filtered to the current language, with `officeLocations`. When a city is chosen, locations are also filtered by matching office index against zipcode. The join is ordered by zipcode and projected to the address objects. The resulting list sits in `d` and is assigned to `lstOffices.ItemsSource`. The refresh handler awaits `reLoadDataTask()` into `r` and passes it to the error/logout helper when it is not `ResultCode.success`. Neither name says what it holds. I'll rename them to `officeAddresses` and `resultCode`, which match what they contain and the naming used elsewhere in the project.

This is a local rename only. The query, its ordering, the city filter and the success/failure branching all stay exactly as they are. A local called `officeAddresses` does not clash with `StaticData.userSession.officeAddresses`, because that is reached through a qualified path. I'm doing similar renames in the related pages and services in the same pass. A regression check only needs to confirm that the filtered office list and the refresh error path behave as before.